Reporting a caught exception means writing Log.Handle(ex, …) everywhere, which reads awkwardly next to the existing exception helpers. Callers want to hand an exception to the log fluently from the exception itself. The same feature tag, dialog suppression and caller location should be recorded as with the direct call.

ExceptionExtensions already carries helpers on Exception, including the one that collapses a list of errors into a single exception or an AggregateException. Handling an exception still goes through the static Log.Handle, with a LogAspect feature, a suppressDialog flag, and caller-info parameters. I want an extension method that simply forwards to Log.Handle. The catch is the caller attributes. If the wrapper left them out, Log.Handle would fill them in with the wrapper's own name, file and line, and every log entry would point here. So the extension has to declare its own CallerMemberName, CallerFilePath and CallerLineNumber parameters and pass them through explicitly. The defaults for feature and suppressDialog should probably match Log.Handle's, which I still need to check.

I'm keeping it a pure delegation with no extra logic, so behaviour cannot drift from Log.Handle. Call sites can switch over gradually, and that lives in other files. A test should call exception.Handle() from a known method and assert that the logged member name and line are the test's, not the extension's.